The worship click handlers on the ranking double-player detail screen, OnClickWorship1 and OnClickWorship2, are not registered so the script layer can find them by name, as other UI handlers across the ranking, search and guild screens are. Both buttons should resolve through the same name-based routing as the rest of the UI.

In GUIRankingDetailDoublePlayer, OnClickWorship1 and OnClickWorship2 are private handlers taking a MonoToScriptBase parameter and marked NoInlining. Nothing else binds them to a stable name. Elsewhere, handlers such as GUIRankingSongList's OnLookSelectMusic and GUISearchPlayer's click handlers are being tagged with MonoToScriptFunAttribute and a "Class.Method" string. That string is probably what the script bridge uses to route calls. Without the tag, the worship buttons probably can't be dispatched the same way. I'll add MonoToScriptFunAttribute("GUIRankingDetailDoublePlayer.OnClickWorship1") and the matching "…OnClickWorship2" to each method.

I'm keeping NoInlining and the method bodies as they are. The worship checks on remaining daily uses stay in their current order.

The strings have to match the class and method names exactly. A typo would leave the handler unreachable with no compile error, so a test should call each worship handler through the registry by its string name. I still need to check whether other handlers in this class want the same tag.